The tooltip parameter parsing in Can_Tooltips splits its input into an array with the vague name `arr`, which makes the method harder to read. Give that array a name that says what it holds. Behaviour must not change: same defaults, same field order, same parsing.

The method takes a pipe-delimited `parameters` string and splits it on '|'. It reads the pieces in order: the first is the text, then optional width, height and seconds. Each number goes through `float.Parse` and falls back to the defaults, such as height 100 and sec 2f, when that piece is missing. Finally it calls `CreateTooltip`. The array is named `arr`, which says nothing about what it holds. Calling it `parts` makes plain that these are the segments of the delimited string. It is a pure rename within a local scope, so nothing outside the method needs to change.

I'm leaving the logic as it is. The `Length > 0` guard, the index checks and the plain `float.Parse` calls all stay. `float.Parse` still throws on malformed or culture-dependent input, so that behaviour stays too. A test only needs to confirm that the same inputs still give the same text, width, height and sec values passed to `CreateTooltip`.